In the MainWindow code that stages picked or dropped files and transcribes recorded audio, generic lists and LINQ calls are written with fully qualified names and nested static-method calls. Among them are System.Collections.Generic.List and System.Linq.Enumerable.ToList wrapped around Enumerable.Select. This is hard to read and out of step with the rest of the class. It should read like ordinary C#, and its behaviour should not change.

Right now `Stage` takes a `System.Collections.Generic.List<(string Name, byte[] Bytes)>`. It builds its payload with `System.Linq.Enumerable.ToList(System.Linq.Enumerable.Select(files, ...))`. The lambda assigns each file a fresh GUID id, records it in `_staged`, and projects an anonymous object with id, name, size and a photo flag. The dictation helper also spells out `new System.Collections.Generic.List<string>()`. Elsewhere in the partial class the code already uses `HashSet<string>` and `.Select(...).ToHashSet()` unqualified. That suggests the `System.Collections.Generic` and `System.Linq` namespaces are already in scope, probably through imports or global usings, though I still need to confirm that for this file.

I plan to use the short `List<...>` name and fluent `files.Select(...).ToList()`. The other options are adding aliases or leaving the mix, and neither is as clear. The lambda body stays identical. `ToList()` still forces evaluation immediately, so `_staged` is filled before the message is serialized. The empty-files early return is unchanged. The same tidy-up is happening in sibling files, for example `Nullable<Rect>` becomes `Rect?` and tuple `.Item2` becomes `.hex`, so this fits that pass. Nothing behavioural needs a new test. Existing coverage should still confirm that staging posts a "staged" message with one entry per file and that dictation joins the recognised phrases.